When shallow copy is requested but a module's image result carries its data directly rather than through shared memory (nUseRealData is neither 0 nor 2), the returned ImageBaseData gets no image content at all. Such results should still be filled in instead of silently coming back empty.

Today the image-result branch first checks bIsShallowCopy and then, nested inside it, checks whether imageValue[0].nUseRealData is 0 or 2 before attaching a SharedMemoryItemVM built from strValue and nExecuteCount. If shallow copy is on but nUseRealData has any other value, the inner check fails and nothing runs. The outer else, which probably does the full data copy, is never reached, so resultModuleParam keeps no image data for that case.

My fix is to merge both checks into one condition. The shared-memory reference is then made only when shallow copy is requested and the value actually names shared memory, and every other case falls through to the existing else path. I prefer this to adding an inner else that repeats the copy logic, because the outer else already handles it. The non-shallow path and the 0 and 2 shallow cases stay the same. A test should use shallow copy with an nUseRealData value other than 0 or 2 and check that the image data is filled in, and should also check that shallow copy with 0 or 2 still sets SharedMemObj.